The full-text search test builds its index, then removes it, directly in the shared test book's folder. Other tests use that same book, so writing into its folder can leak index files into their runs and make results depend on test order. This test should do its writing on a private copy of the book and leave the shared book untouched.

FullTextSearchReadsTheTextOrItsIndex opens TestBook.Catalog, calls fts_makeIndex on it and later fts_removeIndex on Path.GetDirectoryName(TestBook.Catalog). Both calls write beside the book, and TestBook.Catalog is one lazily built book that many tests share. If tests run in parallel, another test could see the index (HaveSearchMethod(0, 10) would report true for it) while it exists. If this test fails partway, the index is probably never removed and stays for the rest of the run. I'll add a TestBook.Copy helper that copies the catalog's folder recursively into a fresh temp folder and returns the copied catalog's path. I'd rather do that than try to clean up carefully in the shared folder, because a copy stays isolated even when the test fails.

The test then opens the copy and passes that path to fts_makeIndex and its folder to fts_removeIndex. The expected results stay the same: "yellow" and then "yellowfruit" find banana. The test should still check that method 10 appears only after the index is built and goes away after it is removed, and it must never touch the shared book.